The BatchProduct data-access class is split across several partial files, and its shared query methods (GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetRecord, GetRecordLike, GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort) are overloaded by name across those files. Some of these declarations are marked as overloads and some are not, and Visual Basic rejects a class whose declarations of one name disagree on this, so the project does not build cleanly. I want every overload of each name declared consistently so the class compiles, with no change to what any method does or which overload a caller gets.

Every shared query method on clsDbBatchProduct in this file is declared plain `Friend Shared Function`, with no `Overloads` modifier. Each name is overloaded. GetDataRow alone has a connection-only form, a connection plus ParamArray form and a connection plus ID form here. The sibling partial files declare more overloads of the same names, such as the connection-and-transaction versions of GetDataSet and GetDataSetSort and the connection-less GetDataRow, GetDataTable and GetDataTableSort. Taken alone, the plain form would be fine. Visual Basic does not require `Overloads` when no base class is involved.

The trouble is the language rule that if any declaration of a name in a class carries `Overloads`, every declaration of that name must carry it too. Partial class files all count as one class. So when one file marks GetDataSet or GetDataRow as `Overloads` and another does not, the compiler reports the unmarked ones as errors. Since I am marking the sibling BatchProduct files' declarations with `Overloads`, this file's versions would be exactly the unmarked ones left behind. Marking only some files is not enough.

I could go either way: strip `Overloads` everywhere, or add it everywhere. For BatchProduct I am adding it to every declaration, in this file and in the sibling partial files, so all overloads of each name carry it. clsDbKillDamage goes the other direction: I am removing `Overloads` from its GetDataTable and GetDataTableSort declarations. That is probably because its other overloads are plain. Either direction satisfies the rule, as long as each class is consistent with itself. The modifier has no runtime effect. The class is NotInheritable, and these are Shared methods whose names presumably are not also declared on any base type, so `Overloads` versus the default hide-by-name behaviour should not change what a caller binds to. Overload resolution stays the same, and the SQL, the CheckOrderBy validation and the connection handling are untouched.

The risk is missing one declaration. The rule applies per name across the whole class, so every partial file holding a GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetRecord, GetRecordLike, GetDataRow, GetDataRowLike, GetDataTable or GetDataTableSort for BatchProduct must agree. That includes the remaining GetDataSet-by-ID form with a transaction and the sorted ParamArray GetDataTableSort in the other files. Multi-line signatures, like the ID form of GetDataSetSort whose parameters wrap over several lines, are easy to miss when searching for the pattern. I still need to sweep every partial file of the class for any declaration of these names I have not touched. GetRecordLike may have only the one declaration, but marking it is harmless and keeps the file uniform.

I am not changing any parameter list. GetDataRow(connection) next to GetDataRow(connection, ParamArray) and GetDataRow(connection, Long) already resolves by argument type. The same goes for GetDataTable with and without a connection. Adding the modifier does not introduce ambiguity. Callers elsewhere in the project need no edits.

Testing is mostly the build. The project has to compile with no error about one declaration needing `Overloads` because another has it, for either BatchProduct or KillDamage. Beyond that, a quick check that calls to GetDataRow with an ID and with a connection-plus-ID, and to GetDataTable with and without a connection, still reach the same methods would confirm that resolution is unchanged.